The maze generation script carries noise that makes it harder to read and review. Instantiation calls cast their results even though the declared variables already say the type. Offsets are spelled out component by component where a standard constant says the same thing. A variable that is filled by an out parameter is pre-initialised and declared lines before it is used. The scripts around it have the same habits. I want this code tidied so intent is obvious at a glance, with no change at all to how mazes, bridges, huts or the player's start position behave.

At the moment, Start places the player at the generator's position plus new Vector3(0, 1, 0) and resets its rotation. NuevaIsla, and the bridge and hut creation inside the growth loop, all call Instantiate and then apply "as Isla" or "as GameObject". The bridge branch also declares dificultadReal with an initial 0 and declares prim with no value. The call to game.MakeProblem then assigns prim and fills dificultadReal through out. None of this is wrong. It is just louder than it needs to be.

The casts are redundant because Instantiate is generic in Unity and returns the same type as the object passed in. IslaPrefab is probably declared as Isla, and PuentePrefab, ChozaPrefab and the elements of IslaVisualPrefab as GameObject, so the results already have the right static type. I will confirm those field declarations before I drop the casts. If one is typed loosely, dropping its "as" would stop the assignment compiling, so the compiler will catch that case. I prefer the generic form to an explicit cast or GetComponent, because it keeps type checking at compile time.

Vector3.up is exactly (0, 1, 0), so the player's spawn offset does not change. For dificultadReal, the C# definite-assignment rules already require MakeProblem to assign every out parameter. That makes the "= 0" dead, so a bare declaration is enough. prim can be declared and assigned in the same statement. The rest of the branch stays as it is: the LookAt plus 90-degree Rotate, the parenting, and how dificultadReal is used afterwards.

The same cleanup belongs in the nearby scripts. In Game, dock is already a Transform, so "dock.transform" can become "dock". Instantiate of the piece prefab can drop its GetComponent<Pieza>() call. The loop over saved piece states can drop a temporary index variable. In Jugador, "* 1" on Vector3.up and on dirMovida can go. In Isla, one of the two float casts in the colour interpolation is enough, because the float numerator promotes the division. Nothing new needs testing. The check is that the project still compiles, and that a generated maze looks the same for the same seed. That covers the player's start height, the bridge orientation, the hut placement and the island colours.